The ad-showing coroutines in UnityAdManager declare the placement content variable as null and then assign it on the next line. This is redundant noise in code that is otherwise clear. The cleanup should leave ad behaviour exactly as it is today.

In both coroutines, `ad` is first declared as a `ShowAdPlacementContent` set to null. On the next line it gets the result of `Monetization.GetPlacementContent(placementId) as ShowAdPlacementContent`. The null start value is never read, so declaring and assigning in one statement means the same thing. I keep the comment in the first coroutine that the cast gives null for content that is not a show ad. The `if (ad != null)` guard stays as it is, so content that is not a show ad is still skipped. The waiting loops before it also stay the same.

This is the same cleanup I am making elsewhere: temporaries and dead locals go away in UnlockManager, WheelManager, Follower and Dragon. I don't widen the change here. There is no logic change, so no new test is needed. A quick check should confirm that both coroutines still compile and show an ad when one is ready.